When one throw clears several bonus pins, the player's gold is updated once per pin instead of once with the total. Separately, deleting a mode's saved game is written out three times: at game end, on retry, and when the player declines to continue. Gold should change once per throw by the full bonus amount, and every place that discards a saved game should follow the same rule.

Today the bonus loop walks the bits of `_bonusPinBitmask & ~pinBitmask` and adds `bonusRewardChip` to `PlayerInfo.Instance.Gold` on every iteration. The final total is correct, but the property is written several times in one throw. `Gold` is a property on a shared singleton, so its setter probably does work of its own, such as saving or refreshing the UI, and that work then runs once per pin. I keep the same bit-clearing loop but use it only to count the cleared bonus pins. After the loop I add `bonusCleared * bonusRewardChip` once, and only when the count is above zero, so a throw that clears no bonus pin leaves `Gold` untouched. A test should check that clearing two bonus pins adds exactly twice the reward in a single update. It should also check that `_bonusPinBitmask` is still narrowed to `pinBitmask` afterwards.

For the saved games, `endGame` and the RETRY choice both call `getTempPath` and delete the file only when the path is not null. The CONTINUE_STAGE and CONTINUE_OFFLINE branches in the choice popup call `File.Delete` on the path directly, with no null check. I am adding one public static helper on `Game` that carries the null check, and I am routing all four call sites through it. That lets the popup drop its `System.IO` import. The STAGE and OFFLINE paths are probably never null, so those calls should behave as before. A mode with no temp path should simply delete nothing.